The `btp_IsAssignable` bridge helpers, such as the one for Aspose.Html.Accessibility.Rule, have no exception handling. They are the only `btp` helpers like that. If converting the handle fails, the exception escapes to the caller and is never reported to the host. They should fail the same way the other helpers do.

Today `btp_IsAssignable` for `Rule` calls `GenericMarshaler.ToNotNullInstance(arg_0)`. It returns 1 if the result is a `Rule` and 0 otherwise. Nothing guards that call. If the conversion throws, for example because the handle is null or invalid, the exception leaves the method unreported. This is unlike the neighbouring helper just above it, which returns -1 inside a catch. I'll wrap the body in the same pattern the other helpers use. A `PyInterruptContextException` returns -1 silently, and any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 0 and 1 results are unchanged. The outdated doc comment saying the method isn't wrapped has to go.

The same gap exists in many sibling wrappers: `Target`, `TargetTypes`, `Principle`, `ValidationBuilder`, the SVG elements, the Markdown syntax types, `Resolution` and `Margin`. They all need the identical fix, whatever their formatting style. A test should pass an invalid handle and check that the result is -1 with an exception reported, not an exception thrown. It should also check that a valid `Rule` still gives 1 and a different type gives 0.